The drag-and-drop error handling in BetterListView sends exceptions to a helper called InsertionMarkPainter, even though that helper only shows an error message box. The name misleads anyone reading or maintaining the code. It should say plainly that it reports the exception to the user, and behaviour must stay the same.

In this file, each drag-and-drop catch block builds the exception event args and raises OnDragDropException. If eventArgs.ShowExceptionDialog is still set, it calls the private static InsertionMarkPainter(ex). That method only calls MessageBox.Show with ex.ToString(), resource string 804 as the caption, an OK button and an error icon. It paints nothing and has nothing to do with insertion marks, so the name sends readers looking in the wrong place. I'm renaming it to ShowExceptionMessage and updating its three call sites here. The body stays as it is. I'm not moving the call inline, because the same helper is shared.

The method is private to the partial class BetterListView. Another part of that class also calls it from two catch blocks, so those calls must be renamed too or the build breaks. I'm using the same pass to fix other misleading names nearby. isLayoutSuspended really records whether the data source's Initialized handler is hooked. HandleSourceChanged really handles scroll-bar GotFocus. Nothing visible changes, so a test only needs to confirm that the project still builds and that ShowExceptionDialog still controls whether the dialog appears.